Two places that look up a 3D import scene in ThreeDImportSceneList store the first match in a throwaway local named tmp just to pass it to IndexOf. The extra variable adds clutter and should go, with the lookup behaving exactly as before.

In both spots the code filters config.ThreeDImportSceneList into listres, checks that it is non-null with at least one element, takes listres.First() into a local Scene named tmp, and passes that to IndexOf. Nothing else uses tmp. So I can pass listres.First() straight to IndexOf. The first spot goes on to RemoveAt that index, and its comment says the entry is replaced in place so it keeps the index that Run stores as CurrentId. The second spot assigns the index to config.CurrentId and sets OpenLevelName.

Inlining evaluates the same expression at the same point, so the index found should be identical. That matters because CurrentId depends on it. listres is a lazy query that Count() and First() each enumerate. This cleanup leaves that as it is, and I am not taking on any wider restructuring here. A test should check that, for a matching Id and SavPath, the index written to CurrentId and the position of the replaced entry are the same as before.